Under Mono, the installer wizard cannot find the time zones it looks up by Windows id, such as "W. Europe Standard Time", which are listed in Data/scanfrontTimeZones.json. The wizard's time-zone handling therefore fails there. It should resolve these zones wherever the program runs, starting from its own folder.

Program.Main sets the current directory to the application's base directory, because the wizard reads Data and writes temp, Downloads and Licenses relative to it. Then it starts DeviceInstaller. Mono resolves time zones from files under the TZDIR directory, and by default those are IANA names, not the Windows ids the wizard uses. A lookup such as "W. Europe Standard Time" probably fails there. Data/zoneinfo holds zone files named by those Windows ids, so pointing TZDIR at that folder lets the lookups succeed.

I set TZDIR right after the current directory is fixed and build the path with Path.Combine, which needs System.IO. It has to happen before the wizard touches any time zone. Setting it in-process seems enough for Mono to honour, but this is worth checking. The test helper OpenWizard must set the same variable against its own Folder, since it builds DeviceInstaller without going through Main. A test should construct the wizard and confirm that a Windows-id zone from the JSON resolves.